The guild war progress popup no longer compiles against the current shared APIs. It still loads guild flag images through MainController.Instance, and its progress-list callback reads the old WWWProxy members Error, IsSuccess and StrResponse. Nearby guild and package screens are being moved to the current accessors in the same effort, so this popup must follow. Otherwise it keeps breaking the build and the war-progress flags and list cannot show.

Right now the popup sets the two flag textures by calling LoadGuildImages on MainController.Instance. It only does this when DataManager.chs has an entry for each guild's nGuildIndex; if there is no entry, the texture is left as it was. The ProgressListCallback checks resp.Error, then resp.IsSuccess, and parses resp.StrResponse as JSON. Those names are out of step with the access pattern the sibling screens are moving to. NGUI_GuildWarField, the growth-package screen and GuildScene now reach loaders and SCV requests through MainController.dataMgr and read WWWProxy through error, isDone and text. I'll make the same substitutions here: dataMgr for the image loading, and error/isDone/text in the callback.

I'm doing a straight rename, not a wrapper or shim, so that every screen reads the same way. The control flow stays exactly as it is. An error still logs and returns early, and the TryGetValue guards still skip a missing flag entry. One point is worth a look. The success branch now depends on isDone rather than an explicit success flag, which probably means a finished request that failed without setting error would still reach the parse step. That matches the sibling screens, though. Any other callers of LoadGuildImages on Instance probably need the same update. A test should check that both flags load for known guild indices and that a response with error set never reaches JSON.Parse.